In the second-state AI motorcycle death logic, three attack branches read the damage value from `m_nAimotodeath_Attack` into a local called `nHittMath` and pass its negation to `m_SetHP` on the target. The name is unclear and suggests a hit-chance calculation rather than damage. The local in all three places should have a name that plainly says it holds the attack value, so readers are not misled. Behaviour must stay exactly the same.

In each of the three branches, when `m_TargetMoto` is not null, the code looks up `m_pOwner.m_Scene.m_Template.m_nAimotodeath_Attack[m_pOwner.m_nIndex]` and calls `m_SetHP` with its negative. In the first branch it also plays `Comm.SOUND_UnderAttacked` at 0.5f, and in the other two it then sets `m_nTick = 2`. The local is named `nHittMath`, which is unclear and reads like a hit-rate calculation. What it actually holds is the attack amount taken from the template array. I am renaming it to `nAttack` so it matches the array it comes from.

I considered inlining the lookup straight into the `m_SetHP` call. A named local reads better next to the negation, though, and keeps each branch's shape as it is. I also considered pulling the three copies into one helper. That would change structure, and the task only asks for clarity. The rename is the smallest change and touches only the three local declarations and their uses, which are in block scope, so nothing outside the file refers to them. The null check, the index used, the sign passed to `m_SetHP`, the sound call and the tick assignment all stay the same. No test is needed beyond confirming the file still compiles and that an attack still lowers the target's HP by the template value.